When I pick a session in the session list, the main window should bring that session's tab to the front. The tab should stay where it is in the tab strip and not move. Today this is not pinned down. A test should prove that choosing a session selects its tab without reordering the tabs.

The session list test already checks a few things. Setting list.SelectedItem makes that session Engine.Instance.ActiveSession, and its window becomes visible. It never checks the tab that holds the window. With sessions in a TabControl, "visible" could be satisfied by hiding and reshowing pages, or by moving the page. I want the chosen session's TabPage to become the control's SelectedTab. I also want it to keep its index in TabPages, so the user's arrangement is left alone.

I'll extend the existing test rather than write a new one, since it already logs in two sessions. I get the second session's page through SessionSelector.FindWindow(second).Parent and note its index before selecting. Then I assert that it is the SelectedTab and that the index has not changed. The check must run before CloseSession(second), which removes the page.